The avatar and meeting clients serialize and parse their service traffic with System.Text.Json, and the Unity project probably cannot rely on that library being available in its builds. All avatar, login, storage and glTF JSON handling should move to Newtonsoft.Json. The wire format must stay the same: camelCase property names on output, case-insensitive reading, and images carried as base64 PNG under "snapshot" and "headIcon".

Today `ToJson` serializes a `VRAvatarData` to a `JsonNode` using `WebRequestUtility.JsonOptions`, which are the Web defaults (camelCase, case-insensitive). It then overwrites "snapshot" and "headIcon" with base64 PNGs and writes out a compact string. `ReadAvatar` deserializes the node, then rebuilds the two textures from those same keys. The Newtonsoft counterparts map closely. `JObject.FromObject` takes a serializer built from the shared settings, and those settings now carry a `CamelCasePropertyNamesContractResolver`, so keys stay camelCase. `ToString(Formatting.None)` keeps the body compact. `ReadAvatar` takes a `JToken` and calls `ToObject<VRAvatarData>()` without the settings. That works because Newtonsoft already matches property names case-insensitively when reading. The same reasoning covers the login and storage calls that now use plain `JsonConvert.DeserializeObject`.

Other code has to change with this. The avatar list call drops `AsArray()`, because enumerating a `JToken` yields its array items. The glTF reader moves from `JsonElement` to `JToken`. The attribute namespace on `VRAvatarData` changes too, and I still need to check that every System.Text.Json attribute on it has a Newtonsoft counterpart, above all that the Texture2D properties stay ignored, or `FromObject` will try to walk a Unity object. A missing "snapshot" now casts to null, so `ToTexture` has to accept null; that needs a look. A round-trip test should check camelCase keys, the base64 image fields, a null snapshot, and that the id survives `ReadAvatar`.